The in-game menu misbehaves in two ways. First, each press of the Android back key registers the alert callbacks again, so after a few presses a single tap on the exit dialog runs its handler several times. The callbacks also stay registered after the menu goes away, so a dialog answered later can still reach a dead menu. Second, the third level group is treated as starting at level 28, not 29. Its unlock check, logo highlight, default level and level wrap-around are all off by one. The back-key dialog should respond exactly once, and the third group should cover levels 29 to 42.

In `Update`, the Escape branch adds `HandleEtceteraAndroidManageralertButtonClickedEvent` and `HandleEtceteraAndroidManageralertCancelledEvent` to the `EtceteraAndroidManager` events every time the key goes down. C# multicast delegates keep every copy, so the nth press leaves n handlers attached, and one dialog answer fires all of them. The teardown method that removes the `IABAndroidManager` purchase handlers leaves the Etcetera handlers in place, so the static events still point at the script after it is gone.

The smallest fix that keeps the current structure is to remove both handlers just before adding them in the Escape branch. Removing a delegate that is not attached does nothing, so the remove-then-add pair always leaves exactly one subscription. Subscribing once in a setup method would also work, but the code clearly ties the subscription to showing the dialog, and I don't want to change when the handlers are live. I also remove both handlers in the same teardown method as the IAB ones. `MenuScript` has the same Escape pattern and the same gap in its teardown, so it needs the same two fixes.

The level ranges use 28 as the first level of the third group in every place that handles it. That covers the `SetAvailableGroup(28,42)` calls for the logo light-up, the logo enabling and the locked-group branch, the clamp `level<28 || level>=43` with its reset to 28, and the wrap `if(i==42) i=27`. The group should start at 29, so each of these moves up by one together: the calls become `SetAvailableGroup(29,42)`, the clamp becomes `level<29` with a reset to 29, and the wrap becomes 28. The upper bound of 42 and the `>=43` check stay the same. I should check whether the loop around the wrap steps up after the assignment, which would make 28 land on 29, and whether the earlier groups' bounds end at 28. If they do, the old value probably overlapped them by one level.

A test should press Escape several times, answer the alert once, and check that the handler ran only once. It should also check that disabling the menu leaves no handler attached. For the levels, a test should confirm that the third group's logo unlocks according to levels 29 to 42, and that an out-of-range current level falls back to 29.